Tests that exercise the screen fade, such as the player respawn test that checks the death colour and the fade's alpha, have no easy way to get a working FadeToBlack. Each test would have to build it and its Image itself. A shared setup helper in the engine test base is wanted.

The EngineTest base class already gives tests small factories on top of Make, such as the fireball collision helper and Event. Nothing like that exists for the fade overlay. The new player tests read the fade's colour with GetComponent<Image>() after Respawn. So the fade object probably needs an Image on the same GameObject, or the lookup returns nothing. I'll add a protected static Fade() that calls Make<FadeToBlack>(), attaches an Image with AddComponent, and returns the component. Tests can then set DeathColor on it directly. This also needs a using for UnityEngine.UI.

I'm not adding the Image inside each test. Anything that touches the fade would repeat that line, and forgetting it would give a confusing failure. Whether FadeToBlack looks up its Image in Awake or later still needs checking. If it looks it up in Awake, the Image may need to exist before that runs. The respawn test should pin down that the Image picks up the death colour and that time scale comes back to 1 afterwards.